Several facade methods assign a call's result to a local variable only to return it on the next line. Examples are the trade-documents lookup in the shipping code and the transaction definition update. This adds noise without adding meaning. Clean these up so each delegate returns the result directly, with behaviour unchanged.

Inside the lambda passed to the wrapper, the trade-documents method builds a policyRequest, fills RequestedETDocType when needed, calls applicationShipEngineFacade.GetTradeDocumentsInfo(policyRequest), stores the PolicyResponse in a local named ret, and returns it. The local is used nowhere else. The transaction code has the same pattern: TransDefAdapter.Update(changes) goes into rowsAffected inside the FacadeTryCatch delegate and is then returned. Neither local is logged, checked or changed before the return, so returning the call directly is equivalent. The declared types match the call results, so the delegate's return type should not change either.

I'm keeping this as a pure simplification. The request setup, the document-type list and the wrapper calls stay exactly as they are. Exceptions still propagate through the same wrapper. No new test is needed beyond existing coverage confirming that these facades still return the downstream result unchanged.